Several shop services and their new tests refer to order states by other names: Complete, Finish (the admin's name for a completed order) and WaitForReceiveGoods. They also need to tell a normal delivery address from an after-sale return address. The order status enum has none of these names, and there is no type for the address kind. The code cannot be built or tested until they exist.

OrderStatus already carries several aliases that all equal Completed, such as Received, Fulfilled and 已完成. Code and tests that speak of Complete, Finish or WaitForReceiveGoods do not compile against it. The clean fix is more aliases, with Complete and Finish equal to Completed and WaitForReceiveGoods equal to Shipped. New distinct members would instead make a "finished" order fail checks that look for Completed. Because the aliases share values, reviews and invoices should accept a Finish order exactly like a Completed one, and a WaitForReceiveGoods parcel is just a shipped one. Serialization or name lookups of these values will probably resolve to whichever name comes first, so that still needs a look.

OrderAddresses needs a SaleStatus to mark whether an address is the ordinary delivery address or belongs to an after-sale case. I am adding a small enum with Normal = 0 and Aftersale = 1, so existing rows default to normal. The tests should pin down that a Finish order can be reviewed and invoiced while a Shipped one cannot. They should also check that a WaitForReceiveGoods order with a Normal address gets its parcel tracked.